MariaDB servers are currently identified as MySQL instances. That breaks duplicate detection when a MariaDB server is added. It also makes logging names, report routing and history lookups treat them as MySQL. MariaDB servers should carry their own instance type, and every place that serves MySQL should keep serving them.

In AddMariaDbServer, the guard against adding the same server twice searches ServerVmsMasterList for an IControllableServerObjectVm whose Name matches the upper-cased name and whose InstanceType is MySql. The MariaDB view model inherits from the MySQL one, and the base hard-codes InstanceType to MySql, so that check only works by accident. It also means a MySQL server with the same name would block the MariaDB entry. The root cause is the non-virtual InstanceType. I am making it virtual, overriding it in the MariaDB view model to return MariaDb, and building UniqueLoggingName from the property, not the literal.

After that, the guard here has to compare against MariaDb. Code that filters on MySql needs widening, because MariaDB still uses the MySQL report and history paths. The tree lookup that compares against the MySQL-formatted name also needs it. Other spots that test for MySql probably still need a look. Tests should pin down that adding the same MariaDB server twice is rejected, and that a MySQL server of the same name does not block it.